The beautifier's alignment code gets System.Math through a single-letter alias, C, which is declared at the top of the file. At the call sites, C.Max and C.Min don't say what C is, so a reader has to scroll up to find out. I want those calls to name System.Math directly and the alias dropped. Alignment behaviour must not change at all.

The file declares `using C = System.Math;` and uses it in two places. The first is the fixed-column mode, where `token.spa.setNbrOfBlanks(C.Max(1, diff))` forces at least one blank even when the token is already past the target column. The second is the pass over previous lines, where `token2Align.spa.addNbrOfBlanks(C.Min(nbrMissingBlanks, lengthFreeInLine))` limits the added blanks to the room left up to the page width. The name C tells a reader nothing, and it could easily be mistaken for a constants class. I'm replacing both calls with fully qualified `System.Math.Max` and `System.Math.Min` and deleting the alias. Another option is `using System;` with plain `Math.Max`. I'm not taking it because it would pull the whole System namespace into this file, and that could probably collide with other type names in the project's own namespaces.

This is a pure rename, so every result stays the same. Max(1, diff) still gives 1 when diff is zero or negative. Min is still applied only inside the `lengthFreeInLine > 0` guard. I'll search the rest of the file for any other uses of `C.`, because leaving one behind would break the build. The existing alignment tests should pass unchanged. The cases worth checking are a token past the fixed column, which must keep one blank, and a nearly full line, where the added blanks are limited to the free space.